The project-selection test moves straight from the project summary screen into the material browser without waiting for the project image to finish loading. This leaves image loading on that screen unchecked and the test's timing uncertain. The test should confirm the full-resolution project image has actually loaded first.

Right now the test selects a project, waits until CurrentView is "ProjectSummaryView", and checks that the screen text contains "LIVING ROOM". Then it presses the material browser button right away. Nothing checks the project image, so a failure to load it would pass unnoticed. Leaving the summary view while the load is still running could also make later steps depend on timing.

I want to get the ProjectSummaryView from Singleton<ApplicationModel>.Instance.CurrentViewController and use scene.RunUntil to wait until ProjectImage's sprite texture height is 1024. I take that to mean the full-resolution image has replaced whatever placeholder or thumbnail is there, though I still need to confirm that 1024 matches the test asset. Polling with RunUntil fits how the rest of the test waits. If sprite is null before the load, the lambda could throw rather than return false, so I should check how RunUntil handles that. No other code needs to change.